The push-notification calls in the options commands still go through the old PushNotificationManager access point. They should use the project's current push-notification logic entry point, so that disabling notifications and logging out stay consistent with the rest of the push-notification code.

Today DisableNotifications in OptionsCommand gets the device token through PushNotificationManager.GetDeviceToken. With no token it treats removal as a success and lets logout continue. Otherwise it sends the removal request, and only when ExecuteRequestCommand reports Success does it call PushNotificationManager.RemovePushNotifications to clear the local registration. TopOptionsCommand has a near-identical DisableNotifications. Push-notification access is moving to PushNotificationLogic, so both files need their call sites repointed, and the swing-device enum reference there needs updating too.

I am keeping this a straight rename of the call target and not merging the two DisableNotifications copies, so behaviour stays the same. The no-token success path and the rule to remove locally only after a successful server call must not change. I still need to search for other PushNotificationManager callers. A test should check that a missing token counts as success and that a failed request leaves the local registration in place.